Ghost laps saved to disk, whether as a plain file or into the project's resources, don't come back the way they were recorded. Positions and rotations end up rounded to one decimal place, so a replayed ghost drifts from the line the car actually drove. Separately, the shipped ghost recording reads wrong on devices whose locale uses a decimal comma, such as German. Laps should round-trip exactly through both save paths. The bundled recording should load the same values whatever the device's number format is.

Today the two writers in the BriteNex data utility build a Vector3 and a Quaternion from each GhostModel and write them with the "{0}" format. That goes through their ToString, which rounds every component to one decimal; the existing comment says as much. The time is written the same way, using the current culture. The readers split each line into words and call float.Parse with no culture argument. On a de-DE device, text like "0.7" is then read under comma-decimal rules and gives a different value. That affects both user-written laps and the recording shipped in resources.

I'll keep the file layout that the readers already expect: a parenthesised, comma-separated position line, then the rotation line, then a time line. Only the number formatting changes. Each component is written with the "R" round-trip specifier under InvariantCulture, so a float converts back to the same float, and the separator stays ", " with a dot decimal. Every float.Parse in both readers gets InvariantCulture as well. The bundled files were written with dots, so this keeps them readable. Changing only the writer would leave the locale bug in place, and changing only the reader would leave the rounding. WriteToFile and WriteToFileInResources need the same fix, and every parse case in both reading loops does too.

For tests, I'll use one sample whose values aren't one-decimal numbers: 1.25, -3.0625, and sin/cos of 22.5° for the rotation. I'll round-trip it through WriteToFile/ReadFromFile, and also through WriteToFileInResources into a GhostRecordings folder read back by path, comparing each sample exactly. Another test sets CurrentCulture to de-DE, loads Ghost_Race1 from resources, and checks that the second sample's rotation Y is 0.7 and its time is 5.8. The test restores the original culture afterwards.